The Capture page code-behind is hard to read because its handlers use misleading local names. A piece item view model is called `piece` in one handler and `cargo` in another. I want these named clearly and consistently, with behaviour left exactly as it is, as part of a wider naming cleanup across the pages.

In the list selection handler the selected item is cast to EventPieceItemViewModel and stored as `piece`, then `piece.Piece` is passed to ViewModel.PieceSelected. That reads as if a piece has a piece. In the delete menu handler the same view model type is pattern-matched into `cargo`, which matches neither the type nor anything else on the page. I'll call both `pieceItem`, so the wrapper is clearly told apart from the domain `Piece` it holds, and the two handlers use one name for one concept. I considered keeping `piece` and only fixing `cargo`, but that would keep the `piece.Piece` confusion.

These are local renames only. The cast, the null-conditional pattern match and the command calls all stay as they are, so behaviour can't change. No public member or XAML binding is touched, so nothing else needs updating for this file. Tests only need to confirm that the page still compiles and that selecting and deleting pieces behaves as before.